In team battles and PVP, a remote unit reads the local player's save instead of its owner's. When a teammate's or opponent's hunter pages its battle items, it sees the local inventory. When it boards, its tank is looked up in the local save. Getting on or off a tank on the participating side is also never coordinated with the host. Remote units should use their owner's items and tanks, and boarding should stay consistent on both sides.

Today `GetBattleCommandPageItem` builds the item list from `SaveManager.GetSavePlayer().items`. The boarding branch of the up/down handler calls `SaveManager.GetSavePlayer().GetTankStatById(actorStat.tankId)`. The comments beside both calls already admit that a remote unit sees the local player's data. The battler carries `remoteSpOwner`, which I take to be its owner's save, so the fix is to read `remoteSpOwner ?? SaveManager.GetSavePlayer()` in both places. Purely local units keep their current behaviour. Using an item on the host should consume from the same owner save, so `BattleManager`'s `UseOne` call needs the same fallback through `battleCommand.user`. The participant also has to remove the item from its own real bag when the host replays its action.

Up/down is a state change the host must own. Otherwise the mirror on each side drifts. So before getting off, and before boarding an intact tank, the participant sends an "updown" frame to the host, calls onfinish and returns. The host applies the change and broadcasts updown back, and the replay queue mirrors it. I put the check after the Broken test on purpose. The "附近没有可乘坐的战车" message stays local and never reaches the host. The hook has to return false in host mode and outside remote sync, or the host would bounce its own request.

The test should run a mate that has capsules and a tank. It uses one capsule and checks that its own bag drops by one while the host's bag does not. It gets off through the host, and both sides' state shows the unit out of the tank. I would also cover the host dropping mid-battle, which the replay loop now ends cleanly.